If the home screen is created while the app is still launching, and the front end hands it a further launch task while it waits, ending the first launch task can hang. The thread that completes it gets stuck and the launch never finishes. The home screen should wait without tying up any thread, then check for a device and ask the user once the launch has truly ended.

In the home screen view model, the wait loop runs while LifeCycleViewModel.ApplicationStarted is false and does `await Task.Delay(0)` on each pass. Task.Delay(0) returns an already-completed task, so the await never yields. The loop simply spins on whatever thread it is running on. When the home screen's wait resumes on the thread that completed the first LaunchingAppTask, and a second launch task has been set in the meantime, ApplicationStarted is probably still false. That thread then spins forever inside SetResult and never returns, so nothing else gets to end the launch. The fix is to await a real delay, APPLICATION_INITIALIZATION_WAITTIME_DELTA, whose value still needs a look. Each pass then truly yields, and the loop becomes a cheap poll that frees the thread between checks. Awaiting the launch task directly is another option, but the loop is keyed on ApplicationStarted, and the task can be replaced while the wait is running, so a polling delay keeps the existing logic.

The test needs to build the home screen on a thread of its own, with a pending first task set. It then swaps in a second pending task and completes the first on another thread. That completion must return within a bounded wait. Finally it completes the second task and expects the device check to show a Question dialog. The shared LoadingState must be reset to a completed task afterwards.